Cancelling a rename in the RenameControl (the end-rename command) leaves whatever the user typed in place. Cancel should revert the name to the value it had when renaming began, including what the textbox shows, so users can back out of an edit.

Right now Cmd_EndRename_Execute only sets IsRenaming to false when IsRenaming is true. Typed text has already gone through the textbox binding into CurrentName, so the edit survives the cancel. When IsRenaming turns true, the property-changed callback pushes the textbox text through the binding so validation runs, but it never records the starting name. I'll add an _originalName field and set it from CurrentName in that callback, in the true branch.

On cancel, and only while IsRenaming is true, I set CurrentName back to _originalName before clearing IsRenaming. That way any handler that reacts to renaming ending sees the reverted value. I also call UpdateTarget on the textbox's Text binding expression, if the textbox and the expression exist, so the displayed text follows. The binding's mode and update trigger probably decide whether this call is needed; it still needs a look. A test should pin down that starting a rename, changing the text, then cancelling restores both CurrentName and the textbox text, and that cancelling while not renaming does nothing.